The barcode label form does almost nothing today. Opening it does not connect to the database, load the saved measures or build the grid. Clicks on its buttons, radio options, grid cells and context menu have no effect, and neither does typing in its boxes. With automatic placement turned off, a product picked from the list does not go into the grid cell the user double-clicked. The form needs to work end to end, and a manually chosen cell must receive the picked product's code, name and price. Without this, users cannot lay out labels where they want them.

Across the partial class files, the event methods on frmBarcode2 have the right signatures but no Handles clauses. The controls are declared WithEvents, for example RcolumnType3, yet nothing subscribes to them. The form also has no Load handler. As a result, Conn is never opened, show_barcode never runs, the grid is never built, and the measure boxes stay empty. dgvData_CellClick and dgvData_CellDoubleClick are dead, and so are the radio, text box, menu, print and preview handlers in the other parts. I will add Handles clauses on each method. The WithEvents fields are already declared, so this keeps the wiring next to each handler. Calling AddHandler from Load would scatter it.

The new Load handler takes over the startup work. It reopens Conn with strconn, closing it first if it is open, and shows dbconnect_error on failure but carries on. It sets the title, the printer label, the CBzoom choices (filled only when the list is empty) and a starting zoom of 100, and it sets row_height to 26. It then calls show_barcode. After that it builds the grid and fills the boxes by calling Bclear_Click and RcolumnType1_CheckedChanged directly. I prefer calling them directly over Bclear.PerformClick, because PerformClick probably does nothing on a form that is not yet shown. Last, it shows PprnpreviewOption only when Rtype2 is checked.

target_barcode always places the product automatically, walking the grid under the Rtype1 branch. When CautoTarget is unchecked, it should instead write into the cell stored in cell_select_barcode, probably set by the double-click handler. The grid is built as three groups of equal width: group A is visible, and B and C are hidden, with one column per label across. So ColumnCount \ 3 is the offset to the name column, and twice that is the offset to the price column. The method then exits, so no automatic placement follows. One edge case: the stored column must lie in group A, or the offsets run past the grid. Since B and C are hidden, the user can probably only double-click into A, but I should confirm that cell_select_barcode cannot be left stale from an earlier grid layout.

Some things in the other parts have to change along with this. Bprint_Click tested RcolumnType2 to decide whether to fill slots 4 and 5, but RcolumnType3 is the layout that uses them. PrnDoc_PrintPage never printed the override text entered through CMS_input_text. That code has to name Module1.arr_data in full, because a local arr_data hides the module-level one.

Tests should check several things. Opening the form should build the grid and fill the boxes for the checked layout. With auto-target off, a double-click followed by a product pick should put the code, name and price in the right columns of the chosen row. With auto-target on, placement should behave as before. The RcolumnType3 layout should print slots 4 and 5. An override text should print in place of the price.